The UI tests cannot drive the standard file or colour dialogs. The report tests need to press "Speichern...", enter a file name and confirm, then read the saved text. Under Mono this dialog runs its own modal loop, and the test has no way to act inside it. A test helper is needed for this.

The fixture already has a MitDialog helper for the program's own forms and a Feld accessor for private fields. A CommonDialog like SaveFileDialog is not a Form, though. Under Mono its window is a private field named form. ShowDialog blocks in a modal loop, so anything the test wants to do must run from inside that loop. I'll start a WinForms Timer at 50 ms before the call. On each tick it checks whether Feld<Form>(dialog, "form").Visible is true. Once it is, the timer stops and runs the action, so the action runs only once. Disposing the timer in a using block covers the case where the call returns without the dialog ever showing.

For file dialogs, a second helper sets the text of the private fileNameComboBox and clicks openSaveButton. This is probably enough for both saving and opening, because Mono uses the same button. A test should pin down that saving a report through this path writes the expected lines to the temp file. That also shows the dialog really closed and returned OK, and did not hang the test.